When a value written to a transmit channel on TcpDeMux cannot be serialized, reporting that error on the channel sets the signal again, and the same unsendable value is sent once more. This repeats instead of stopping. The failure should be reported on the channel exactly once, and the channel should keep working so that the next valid value still reaches the receiving side.

In AddTxChannel, an anonymous handler on channel.SignalSet sends each new value. If sending throws, the catch block assigns the exception text to channelSource.SourceError. That assignment probably raises SignalSet again. The same handler then runs, tries to send the same value, which still cannot be serialized, and hits the same catch. The result is a recursive loop of failed sends rather than a single error report. I want the error assignment to skip the send handler while leaving other subscribers notified.

The smallest fix is for the handler to remove itself from channelSource.SignalSet just before setting SourceError and add itself back straight after. A handler that refers to itself needs a name, so I declare an EventHandler variable, set it to null, assign the lambda to it, and subscribe that variable. A reentrancy flag would also work, but it adds state that has to be reset correctly. Detaching keeps the fix inside the catch block apart from naming the handler. Because the handler is added back, later values are sent as before.

The test subscribes a counter to SignalSet and writes a list holding a Thread. It expects exactly two raises, one for the value and one for the error, and expects SignalError to mention SerializationException. It then keeps processing both ends and, once the server is connected, writes a list holding "later". It checks that the receiver gets exactly that single element, which shows the channel still sends after a failure.